When a button's temporary icon swap or temporary content swap is triggered again before the previous one has finished, the button can end up stuck showing the temporary icon or content. Today each call captures whatever the button is showing at that moment as its "original". A second overlapping call therefore records the temporary state as original. The first call's timer also restores too early. Repeated quick clicks on a "Copied!"-style feedback button should always return it to its real resting icon or content, restored once, after the last swap finishes.

Right now the icon swap helper reads the button's current icon as `originalIcon`, sets the new icon, awaits `Task.Delay(durationMs)`, then sets `originalIcon` back and clears the local Width. The content swap works the same way. It stores `originalContent`, sets `temporaryContent`, awaits inside a try, and in the finally puts the content back and unsets Width when `preserveWidth` is set. Neither helper knows about other calls still in flight on the same button. If a second call starts while the first is still waiting, it captures the temporary icon or content as its "original". The first call then restores mid-way through the second swap, and the second call later restores the temporary value for good.

I'll keep per-button state in static dictionaries, next to the existing `_activeMenus` one. One map holds the true original and is only filled when no swap is pending, so later overlapping calls reuse the saved value instead of the current temporary one. The other map holds a fresh token object per call. After the wait, a call restores only if its token is still the latest. It then removes both entries, and only that call restores and releases Width. Stale calls just return; in the content path the finally block simply does nothing. I prefer this to cancelling the earlier delay with a CancellationTokenSource, because it needs no change to how the delays are awaited. Plain dictionaries should be fine since these handlers probably all run on the UI thread, but that is worth confirming.

One edge case is that the Width handling before the swap still runs on every call, so a later call may re-pin Width to the current ActualWidth; only the final restore unsets it. If the awaited work in the content path throws, the finally still cleans up for the latest token. Tests should fire two overlapping swaps with short durations and assert that the final icon or content equals the value from before the first call. They should also check that no restore happens before the last swap's delay ends, and that both dictionaries end up empty.